The layout setup for the example screens has grown noisy. Several registrations spell out UnityEngine.UI and JALRERA.UI.uGUI type names in full, while neighbouring lines use the short names. Two registrations also hand-build the same "empty frame under the owner, part inside it" structure, and each does it differently. I want this section tidied so it reads consistently and the frame-then-child shape is expressed once. The built hierarchy must stay exactly as it is: same object names, same parents, same components. That way screens that look up parts by name keep working.

Right now most layout registrations use short type names like Text, RawImage and InputField through the existing using UnityEngine.UI. A handful still write UnityEngine.UI.Button, UnityEngine.UI.Toggle, UnityEngine.UI.Image, UnityEngine.UI.Text and UnityEngine.UI.InputField in full, plus JALRERA.UI.uGUI.uGUIRichOutline and System.Array.Find. Nothing about these spots requires qualification. For InputField that is clear because the BackupSystemPanel registration already uses the bare name and resolves fine. So I can shorten them all, and add a using for JALRERA.UI.uGUI so uGUIRichOutline reads like the others. The one risk is ambiguity. If that namespace declares anything called Text, Button, Toggle, Image or InputField, the short names stop compiling, and the compiler will tell me. Array.Find also needs using System in scope. The file's top lines should already carry it, but I need to confirm that.

The bigger duplication is frame construction. ItemListRow's _txtPrice builds a "_framePrice" GameObject under the row, then a "_txtPrice" GameObject under that, and adds a Text. BackupSystemPanel's _inputCode builds a "_codeFrame" under the panel and passes its transform to child("_inputCode", …). The second form is already the nicer one, because it reuses child for the leaf. So I'll pull out a small static Frame(Component owner, string name). It creates an empty GameObject with that name, parents it to owner.transform with worldPositionStays false, and returns the Transform. Both registrations then become one-liners: child(name, types)(Frame(owner, frameName)).

I considered folding the frame into the existing under helper, or giving child an optional parent-frame argument. under appears to register several fields beneath a frame field of the same type, which is a different job: here the frame is not itself a serialized field. Widening child's signature would also touch every caller. A separate Frame helper composes with child without changing either one.

The main behavioural question is ItemListRow. The old lambda returned the Text it added directly. The new one returns whatever child("_txtPrice", new[] { typeof(Text) }) produces for that transform. The BackupSystemPanel registration and the _btnClose and CreditListRow registrations already hand child's result to LayoutValue, so the type shape should fit. Still, I need to check that child names the new object exactly "_txtPrice", parents it under the given transform without keeping world position, and returns the Text component rather than the GameObject or transform. If it returns something else, ItemListRow would get the wrong value for a Text field. Frame must also keep the local-space parenting the old code used, so the frames land at the same local position.

The rest of the file stays as it is: Dialog's button wiring with AddPersistentListener, the Tabs and under calls, and the Hidden registrations only lose their long type names. The Dialog btnSpecial branch still reparents to "specialParent" and adds a "txtSpecial" Text under the button.

A test should build an ItemListRow and a BackupSystemPanel through the engine. For the row, it should check that the row has a child "_framePrice" containing "_txtPrice" with a Text component, and that the row's _txtPrice field is that Text. For the panel, it should check panel/_codeFrame/_inputCode with an InputField assigned to _inputCode. Compiling the file also confirms that none of the shortened names became ambiguous.